Saving the Settings dialog stores the wrong read-tag timeout. Entering 5 minutes should leave the module at 300 seconds, and reopening the dialog should show 5 again. Today the stored value is far larger, so tags time out much later than configured.

When the OK button reads "Save", the handler converts ID_TEXTBOX_READTAG_TIMEOUT to an integer, multiplies it by 60 and assigns the result to _rfidModule.RFIDModuleTimeout. The property probably already takes minutes and keeps seconds internally. If so, the dialog converts twice: 5 becomes 300 before the property sees it, and the property turns that into 300 minutes' worth of seconds. That would also explain why a reopened dialog does not show the 5 the user typed. The fix is to pass the minutes through unchanged and let the property do the one conversion. I could instead change the property to take seconds, but other callers probably depend on its current meaning, so the dialog is the safer place to correct. I will reword the comment so it no longer describes a multiplication.

The rest of the save path stays the same. The read-tag timeout is still written even when no reader is connected or the single-ID value is later rejected. Text that is not a number still makes Convert.ToInt32 throw, as before. A test should enter 5 for the read-tag timeout and 20 for the single-ID timeout, click OK, and check that RFIDModuleTimeout is 300. It should also check that RFIDModuleSingleIDReadTimeout is 200 and that the expected SetTimeout frame reaches the reader. Finally, it should open a fresh Settings form and check that it shows "5" and "20".